When a user turns on TLS for the MQTT connection but names neither a CA file nor a client certificate file, the connector treats the connection as plain. It uses a ws:// URI for websockets and sets no TLS options on the TCP path, so messages could go out unencrypted. Choosing TLS should always produce a TLS connection. With no CA file given, the system trust chain should check the broker.

Today the connector infers TLS only from the certificate paths. Both the websocket URI choice (wss:// versus ws://) and the branch that calls WithTlsOptions check only whether CertificateAuthorityFilePath or ClientCertificateFilePath is non-empty. The view model sets those paths only when IOT_UseTLS is true, but if both are empty the user's choice is lost. The connection then falls back to plain on Port, which is 8883 by default. The cause is that the user's intent is never passed to the connector. I'll add a boolean UseTLS property to the client, default false, and OR it into both conditions. Existing behaviour stays the same: a designated certificate path still forces TLS, even when it fails to load. I prefer an explicit flag to something like inferring TLS from port 8883, because the port is user-settable and carries no intent. Inside the TLS options block, an unset CA path should leave validation to the system trust chain. I still need to confirm that the callback handles a null CA certificate that way. The view model has to set UseTLS = true inside its IOT_UseTLS branch.

For the test, I'll turn the existing "designated CA that does not load still requires TLS" case into a theory with two cases. The first designates an unloadable CA file. The second sets UseTLS with no CA path, and in that case CACertificateLoadingException should be null. In both cases a plain-MQTT broker must give a connecting failure, nothing must be received, and the client must not be connected.